When a downloaded asset bundle's size doesn't match the size in the patch list, the downloader still counts it as a finished download. A truncated bundle then lets the game move on to login. It should be treated as a download error so the player is offered a retry.

The size check after writing the file compares `fi.Length` against `m_NewDataList[filePath].fileSize`, but the condition is inverted. The branch that records the bundle in `m_downloadedList` runs exactly when the lengths differ. A short or corrupt file is therefore booked as done. A correctly sized file skips that bookkeeping, and nothing reports a mismatch. I'll flip the comparison to a plain `==`, so only a matching size takes the success path.

I'll also add an else branch for the mismatch. It puts `info` back into `queueList` if it isn't already there, sets `isSuccess` to false, bumps `m_downInfo.errorCnt`, and calls `OnDownloadError` with a "file size error" message naming the path. Then it breaks out, the same way the other failures probably do, so the existing error popup and retry flow take over.

The test should serve a bundle truncated after the patch list was built. After the error popup's button is tapped, the error popup should still be shown and the login panel must not appear.